Pooled bubbles come back carrying their old state. A lava bubble returns at the size its tween grew it to. A poison bubble that was recycled with the player still inside can leave its poison state stuck. Recycled bubbles should start fresh every time they are reused.

OnEnable already resets the target, canExecute and isSecondPhase on each reuse from the pool. Its comment says plainly that the scale set by the lava tween is not reset, so a reused lava bubble starts at whatever scale the tween left, probably toward targetScale. Nothing clears the poison state when the object is disabled either. If the bubble goes back to the pool while the player is inside, currentStatePoison stays true and the repeating ConstantDamagePoison invoke is never cancelled. The next entry then may not start the poison again. I can't hardcode a start scale, so I record transform.localScale in Awake, which runs once before any tween, and restore it in OnEnable. In a new OnDisable I clear currentStatePoison and cancel the ConstantDamagePoison invoke.

A test should recycle a poison bubble with the player inside, re-enable it, re-enter, and check that damage ticks again. It should also check that a lava bubble comes back at its original scale.